NewsPlus reads its proxy credentials from Settings.txt, ISettings.txt or LSettings.txt, depending on the profile named in CurrentConnSettings.txt. The trading program writes those credentials to a per-profile file such as LEASEDLINEConnSettings.txt instead. So NewsPlus misses the user's proxy user and password, and feeds fail behind a proxy. It should read the file the trading program writes for the current profile.

Today MainWindow reads the first line of CurrentConnSettings.txt and compares it, trimmed and upper-cased, against LAN and INTERNET. LAN maps to Settings.txt, INTERNET maps to ISettings.txt, and anything else maps to LSettings.txt. None of these matches what the program's ConnSettings writes: the profile name upper-cased without spaces, followed by ConnSettings.txt, all beside NewsPlus. Because of the catch-all branch, DR and LEASED LINE both land on LSettings.txt. I'd rather derive the name from the profile than extend the three-way branch. That collapses the duplicated exists/read/message blocks into one.

I'll put the naming in a small function in modGlobal. It trims the name, strips spaces, upper-cases it, and treats a blank name as LAN. If the file is missing, the same "Setting file does not exists" message still shows. The test should pin down LAN, " Leased Line " becoming LEASEDLINEConnSettings.txt, blank falling back to LAN, and the full path resolving under BaseDirectory.